The config library's LiteDatabase helpers mishandle the database handle in two ways. The cloud-info and downloaded-file helpers (save, look up and delete) open the database and never close it, so the data file stays open after each call returns. Some readers, such as GetServerConnConfig and GetServerFileSynchStatus, do close it, but when the database cannot be opened their cleanup fails on the missing handle. An exception then escapes instead of the documented null or false. Every helper should release the file when it finishes and keep its fallback result when the open fails.

Today there are two kinds of helper. The first kind is GetServerConnConfig, GetServerFileSynchStatus and another reader next to them. Each calls GetDB outside its try, works inside the try, and calls db.Dispose() in a finally. Their comments say a failed open reaches the catch and returns null or false. That only holds until the finally runs. If GetDB gives back null, GetCollection throws, the catch sets up the fallback return, and then the finally calls Dispose on null. That NullReferenceException replaces the pending return. So the caller gets an exception instead of the fallback value the comments describe.

The second kind is the BELRETIACloudInfo and DownBELRETIACloudFile helpers: the two upserts, GetBELRETIACloudInfo, the lookup by id, and the delete. These call GetDB inside the try and use the handle, but nothing ever disposes it. Each call leaves a LiteDatabase holding the data file until the garbage collector finalizes it. That probably causes trouble when the same file is opened again soon after, or when something else wants it.

For the first kind, I want the smallest change that keeps the existing structure. The open already happens before the try, and the finally is already there. Changing the finally to db?.Dispose() makes the fallback survive, and I then update the comments so they no longer mention disposing a null reference. I could move these methods to using blocks as well, but that would pull GetDB inside the try and change which failures the catch sees. The null-conditional keeps the behaviour exactly as documented.

For the second kind, a using block around the handle is the natural fit. It disposes the handle on every path, including the early return in the two lookups, which now returns from inside the using. It also copes with a null handle: using skips Dispose when the value is null. In that case the first GetCollection throws a NullReferenceException, and the existing catch swallows it as before. The bodies stay the same: upsert by Id with FindById then Update or Insert, FindOne on UserId, FindById, and Delete. The comments about callers having to set the Id still apply. I only drop the sentences that say the handle is never disposed.

The DalsaVex copy of the downloaded-file helpers has the same leak. There, GetDB().GetCollection is chained and the result is never closed, so it gets the same using treatment. In that copy, save and delete also start reporting success as a bool instead of failing silently. Deleting an id that is not stored still counts as success there. Its GetDB comment changes to match. Any callers of those two methods probably need a look now that they return a value. Other places that call GetDB without disposing may exist too and deserve a check.

A test should pin down a few things. After each save, lookup and delete, the data file should no longer be held open. Another process or an exclusive open should succeed, or the file should be deletable. Saving the same Id twice should still leave one record. When the database cannot be opened, GetServerConnConfig should return null and GetServerFileSynchStatus should return false, not throw. The cloud helpers in that case should still return null or quietly do nothing.